In the services/products maintenance screen (frmServicios_PRO), clicking a product row looks up its acronym cell by a name whose capitalisation differs from the column's actual name, "siglasProducto". The edit fields should fill reliably from the clicked row, and the code should use the column's real name consistently.

The CellClick handler in frmServicios_PRO fills the edit textboxes from the clicked row of dgvMnto. It reads each cell through a column-name string. The acronym is read as "SiglasProducto", while the product columns are called "siglasProducto" elsewhere: in the Productos table insert and in frmServicios_SER_CON, which reads dgvPro's acronym as "siglasProducto". The fix is to spell it "siglasProducto" exactly. Other forms have the same kind of casing drift, such as nbvis, idcompe, CodFase and IDCliente, and those are being aligned too.

I'm keeping the lookup by name, not switching to a column index, because a name survives column reordering. The other sibling handler lines already use exact names and stay as they are.

A test should show a product with known siglas, click its row through the CellClick handler, and assert that txt_siglasProducto matches. The other textboxes should be checked as well.